Loading the key configuration from keyset.yaml does not work: the name lookup tables the input table relies on are never built. Entries written as "type.value" (Key.Enter, InputMouseButton.Left, InputGamepadButton.South, InputGesture.MoveUp) should resolve to real inputs. An empty table should fall back to the default bindings, so players can remap controls from the file.

In this class, KeyNameTable, AssignNameTable and KeyAssigns are declared without initializers. Unless something else fills them, they are null when the load path runs, so lookups during loading probably fail before any binding is read. KEY names and every assignable input name have to be known before the YAML entries can be turned into KEY values and assign objects. Rather than listing names by hand, I build both tables from the enums. KeyNameTable comes from Enum.GetValues<KEY>() keyed by ToString(). AssignNameTable comes from the names of UnityEngine.InputSystem.Key, InputMouseButton, InputGamepadButton and InputGesture, each prefixed with its type name. The prefix keeps same-named values such as Left or South in different enums apart, and new enum members are picked up on their own. KeyAssigns starts as an empty dictionary so it is never null.

The load routine still needs a look. For the first entry of a key it should keep that entry and ignore later duplicates. It should skip unknown KEY names, map unknown assign names to Key.None, and apply defaults when the table is empty. A test should write a keyset.yaml covering each of these cases. It should check that Decide maps to Key.Z, InputGamepadButton.South, InputMouseButton.Left and Key.None. It should also check that an empty table gives Key.Enter under Decide.